In the COM port reader check, a local boolean is named as though it concerns glues, yet it tests whether the barcode or reading device is unset. The misleading name confuses anyone reading the logic. It should read clearly as a device-configuration check, with behaviour unchanged.

The method returns true unless three conditions all hold: the magnetic reader has no port name, the searched reader's display name is the 2D barcode scanner, and cfg.BarcodeDevice equals cfg.ReadingDevice. It also returns true whenever either device string is empty. That last flag is called someGluesAreNotConfigured, but it compares cfg.BarcodeDevice and cfg.ReadingDevice against string.Empty. It has nothing to do with glues. The name most likely slipped in through copy-paste and now misleads readers about what the short-circuit means.

I'll rename it to someDevicesAreNotConfigured, in its declaration and in the return expression. The logic, the operators and the operand order all stay identical. Because the variable is local to this method, nothing else in the project needs updating. Existing tests should pass unchanged. If there is coverage, it should still confirm that an empty BarcodeDevice or ReadingDevice makes the method return true.